The student scheduling code is hard to read because several locals have meaningless names. In the coroutine that starts students one by one, the two WaitForSeconds delays are called wait2 and wait3, and the GotoSchoolAIset is just component. In the method that reschedules a single student, the CharacterAI_Time is component and the GotoSchoolAIset is component2. The same name stands for different types in nearby methods. I want these locals to have descriptive names so the commute and class scheduling logic is easy to follow. Behaviour must stay exactly the same.

There are two places in StudentManager that give a student its day schedule. The first is a coroutine. It loops over obj, makes sure each one has a CharacterAI_Time, and reads its GotoSchoolAIset. If that set has a GotoSchoolAI and aiset.name does not contain "Yuenchi", the commute moves come first and the class moves follow. Between students it yields one of two preallocated WaitForSeconds values, 0.1f or 0.01f. The second place reschedules a single obj from characterAI_Set. It uses the same commute-or-not test, but it builds the commute begin time from NowClass instead of AItime[0].BeginTimeE.

The readability problem comes from the local names. wait2 and wait3 say nothing about why there are two delays. The comment next to the yields explains it: visible students start 0.1 seconds apart and hidden ones 0.01 seconds apart. So the names should carry that meaning, and I'll use waitVisible and waitHidden. The bigger trap is component. In the coroutine it is a GotoSchoolAIset. A few hundred lines later it is a CharacterAI_Time, and there the GotoSchoolAIset is component2. Anyone comparing the two methods has to recheck the types every time. I'll name the GotoSchoolAIset gotoSchool in both methods, and the CharacterAI_Time in the single-student method aiTime. The coroutine already has a well-named characterAI_Time, so it stays as it is.

I considered going further. Both methods share the "GotoSchoolAI present and not Yuenchi" check and the same set-then-append flow, so a shared helper is tempting. But the begin-time logic really differs. One reads BeginTimeE from the asset. The other is a NowClass-dependent ladder that the existing comment warns is tied to start-up order, not to obj's own class. Merging them would risk changing behaviour. I keep this to renames inside the two method bodies. Everything touched is a local, so no public surface, serialized field or other file is affected.

I need to check a few things. The new names must not collide with any other local, parameter or field in those methods. In particular gotoSchool and aiTime must not shadow a member of the same name, which I still need to check across the class. Every use of the old names must be updated. A missed use would probably fail to compile, unless it happened to bind to something else in scope, which is the real risk. The literal values 0.1f and 0.01f stay attached to the same branches. The one yielded after Next(forceMode: true) is still the 0.1f wait, and the else branch is still the 0.01f wait. Nothing should swap. The comments already talk about visible and hidden students and the commute schedule, so they now line up with the names and need no edits.

Calls such as SetTimeNextMove(GetNextMoveCnt() - 1, begin, characterAI_Set.GetBeginTime(0)), SetAddNextMove and the final Next(forceMode: true) must stay in the same order, on the same object. Only the receiver's name changes. The WakeupTime assignment from beginTimeE stays in place as well.

For verification, the project should compile cleanly. A test, or at least a play-mode check, should confirm that the behaviour is the same as before. The staggering should still be 0.1 seconds for the first branch and 0.01 seconds for the second. A student with a GotoSchoolAI in a non-Yuenchi set should still get commute moves followed by class moves, with the last commute move retimed. A Yuenchi set, or a missing GotoSchoolAIset, should still get only the class moves.